Icons throughout the POS screens (order page, settings, payment, order details and others) are written as raw Unicode escape characters such as '\uE74D' or '\uE749'. Nobody can tell from the code which picture a button shows. The same icon is repeated as a bare code in many places, and a typo silently shows the wrong glyph. I want every icon reference to say what it depicts, using one shared naming used consistently across all pages. Every button, dialog and empty-state icon must still show exactly the glyph it shows today.

The order page builds its whole UI with glyph code points written inline. Examples are the back button ('\uE72B'), the guests button ('\uE716'), the six line tools, Send, Pay and More, the keyboard button, and the empty-state icons of the lines list and the product grid. Every entry in the order-actions dialog works the same way, and so do the icon arguments passed to Dlg.Choice for cancel reasons, discounts, waiter choice and the unsent-items prompt. The same codes appear in other pages as well. '\uE74D' stands for delete or cancel in the line tools, the cancel-reason choice, the order cancel and the order detail dialog's cancel button. '\uE749' is print both here and in settings and order details. '\uE8C7' is the payment card here, in settings and in the payment dialog title.

The cause is only readability and consistency. Nothing is broken at runtime. But a reviewer can't check that "Mutfak Fişi" shows the right picture without looking the code up. Copying an icon to a new button means hunting for an existing literal. A wrong digit compiles fine and simply renders a different glyph.

I'll introduce one shared set of named char constants and replace each literal with the matching name. I want them to stay plain chars, not an enum or a lookup method. PosButton.Icon, EmptyIcon, Ui.Button, Dlg.Choice, DialogBase and the local Add(string, char, …) helper all take char, so char constants drop straight in and no signature changes. The '\0' passed to d.AddButton for "Kapat" means "no icon". I'll leave it as is rather than invent a name for it.

The names describe the glyph, not the action. That keeps one constant usable in many contexts, like Delete for both removing a line and cancelling an order, or Person for changing the waiter. It does give some odd-looking pairings. The kitchen receipt button uses Pizza, "Ürün Aktar" uses Share, and "Masa Aktar" uses Transfer. I'll accept that rather than multiply aliases for one code point. The risk is in the mapping itself. Each constant must carry exactly the code point of the literal it replaces: Back for E72B, People for E716, Cart for E7BF, Minus for E738, Add for E710, Calculator for E8EF, Note for E70B, Gift for EB51, Delete for E74D, Forward for E72A, Card for E8C7, Menu for E700, Keyboard for E765, Search for E721, Warning for E7BA, Transfer for E8AB, Share for E8A7, Merge for E8C8, Percent for E94C, Flag for E7C1, Print for E749, Pizza for ED56, CheckBig for E8FB and Person for E77B. One name must never end up covering two different codes.

This has to be applied project-wide, not just on this page. Settings categories, OrderDetailDialog (its title icon depends on order type) and PaymentDialog all use the same literals and need the same treatment, and there are probably more pages with glyphs still to check. Afterwards I'll search the codebase for remaining '\uE' and '\uED' char literals, so the convention doesn't end up half-applied.

For tests, the useful thing to pin down is the mapping. A test can assert each named constant's numeric value against the code point it replaced, so a later edit to the constants can't quietly change an icon. Beyond that I'd check visually that the order page, the actions dialog and the choice dialogs look identical to before. The conditional visibility on masa, the "Hesap İstendi" label switch and all the click handlers stay untouched.